When the antenna selection is refreshed, the height box always shows the saved configuration's vertical pole height, even while a different antenna is being edited or slant-height mode is chosen. It should show the edited antenna's height in the selected mode, so users see and edit the right value.

Today this refresh fills tbAntennaHeight from Document.EnvironmentSet.AntCurrent. It uses PoleVerticalHeight and subtracts AntSet.BaseToPhase when Isbase is set. It never looks at the working Ant object, which is probably the antenna the dialog is editing. It also ignores rbAntHeight, which probably selects slant-height entry. So after a change in the dialog, or with the slant option checked, the box shows a stale vertical value taken from the saved document.

I'll read from Ant instead, and branch on rbAntHeight.Checked. When it is checked, the box shows PoleSlantHeight. Otherwise it shows PoleVerticalHeight less BaseToPhase for a base-mounted antenna. Because the conditional binds more loosely than the minus sign, the BaseToPhase correction applies only to the vertical branch, which is what I want. The Enabled lines for tbAntennaR and tbAntennaPhaseHeight are unaffected. A test should cover a base-mounted antenna in both modes. In vertical mode it should show the vertical height minus BaseToPhase, and in slant mode the raw slant height. It should also check that an edited Ant value wins over the saved AntCurrent value.